The daily cash report works out its opening balance with its own query, which copies the logic the desk balance calculation already has. The two can drift apart, so the report's opening figure could disagree with the balance shown elsewhere for the same desk and day. The report's opening balance should come from the same desk balance logic. The entity copy used for reversals should also go through the shared copy path.

Right now the report sets p.nyitoegyenleg as the period's nyitohp opening amount for the desk plus a sum over penztarfej. The sum takes the desk's non-storno vouchers in the period dated before datumtol. Each voucher is signed by kiorbe and uses osszeg for HUF or osszegdeviza otherwise. penztaregyenleg already computes a desk balance from the desk, period, date range and currency. Keeping a second hand-written version means any change to voucher rules, such as storno handling or the currency choice, has to be made twice. So I'm calling penztaregyenleg with p.hppenztarid, p.idoszak_azonosito, p.datumtol, p.datumig, null, p.devrovnev and 0, and taking its E field. I still need to check that E really is the balance before datumtol and not at datumig. I also need to check how the devrovnev argument filters compared with the old per-voucher HUF test. A test should compare the report's opening balance with the desk balance for a desk that has stornoed, foreign-currency and first-day vouchers.

In the same spirit, Ellentetel stops building new T() and calling strproc.CloneObject by hand, and gets its copy from Masolat<T>. The negation of the named amounts afterwards stays the same. This follows the wider cleanup where the partner's kruserid and the AND-joined account filter each live in one place.